The parser does not reliably return the document root. Callers can get back a stray child node, or null for empty input. Serializing the parsed tree fails with "unknown node type!" on the root. A close tag with no ">" crashes with an unhelpful error. The parser should always return the root with its merged children, and a truncated close tag should give a clear error.

Parsing ends with MergeCharsIntoStrings(root).FirstOrDefault(). The comment assumes the merge yields the root itself as a single node. It probably yields the root's merged children instead. So the caller gets the first child, or null when there are none, and the rest of the tree is lost. I'll assign the merged sequence back with root.SetChildren and return root itself. That keeps the merge step and gives callers a stable entry point. Once the root comes back, the serializer sees a RootElement value and falls into the "unknown node type!" branch. I'll exempt RootElement there so it writes no markup of its own. I still need to check that its children are walked after that check.

Separately, the close-tag branch calls IndexOf(">") and passes the result straight to Substring. With no ">" that gives a negative length and an out-of-range exception. I'll check for -1 and throw a clear message instead. Tests should cover three things: parsing returns the root with merged string children, including for empty input; serializing the parsed tree round-trips without throwing; and input ending in "</x" raises the new message.